When product syncing finishes, the app has no agreed event names to announce that all products, or the institution's own products, are now synced. Screens that wait for those events need a shared, fixed action string to listen for.

This class holds one SyncStatus per feed, such as TRAINING_PLAN_SYNC_STATUS and USER_ASSIGNMENTS_SYNC_STATUS, and tracks when no feed is still in progress. It has nothing for the broadcasts that PublishSyncEvents sends when the products and institution-products feeds complete. Without a shared constant, the sender and its receivers would each have to type the action string, and any mismatch fails silently because the receiver just never fires. I am putting two public const strings next to the sync statuses, with one summary covering both. The products action uses the same value as IPC_INTENT_PRODUCT_SYNC_FILTER in the catalogue constants class. That way a receiver registered with either name still matches. The institution action needs its own value so the two events stay separate.

The two product strings must stay identical from now on. I considered pointing one at the other instead of repeating the literal. I still need to check PublishSyncEvents and the receivers and switch them to these names, and the spelling of the institution constant should be confirmed before anyone depends on it. A test should check that the products value equals IPC_INTENT_PRODUCT_SYNC_FILTER, that the institution value is different, and that a receiver filtered on each action gets only its own broadcast.